Rotating a picture in the image viewer form crashes the whole program on Mono/Linux, because libgdiplus aborts. Rotation should work there as it does on Windows: the picture on screen turns 90 degrees, and the file on disk is never changed.

RotateImage calls RotateFlip with Rotate90FlipNone directly on PictureBox1.Image and on PictureBox2.Image, each if its box is visible, and then calls Refresh. On Windows that turns the bitmap in memory and the box redraws it. Under Mono, turning the very image the PictureBox is drawing aborts libgdiplus. So I give each box a clone of its image first, then rotate that clone and refresh. The code still never writes the file. I prefer this to rotating into a separate variable and assigning it afterwards, because cloning keeps the existing rotate-then-refresh flow and only adds one line per box.

Some behaviour stays the same. For PictureBox2 after zooming in Center or Normal mode, the clone is of the zoomed copy. The next wheel step still rebuilds from imgOriginal, unrotated. The old image is replaced without being disposed, so that probably needs a look for memory use. A test should rotate four times in each box and check that the image returns to its original orientation and that there is no crash under Mono.